Several desktop programs each carry an identical private helper for shutting down their local WCF service hosts. It closes without waiting and aborts a faulted host. The copies can drift apart, so there should be one shared implementation that every program uses, with the same behaviour.

Right now this class, the TelviLia, Synchronize, HolidayEditor and Profiles cores each define a private static Close(ServiceHost). It checks for CommunicationState.Faulted and calls Abort, since BeginClose would throw there and leave the remaining hosts open. Otherwise it calls BeginClose with EndClose as the callback and returns without waiting. The five copies are word for word the same, doc comment included. Any fix to one would have to be repeated by hand in the others. I'll move it into a single public static extension method, CloseOrAbort, in TellaLin.Core.Services. I'll make it extend ICommunicationObject rather than ServiceHost, because State, Abort, BeginClose and EndClose all come from that interface. That way nothing ties it to the host type.

Each call site becomes host.CloseOrAbort() in the same order as before, so shutdown behaviour shouldn't change. The private helpers go away. Each file probably needs a using for TellaLin.Core.Services, and each project needs a reference to the assembly that holds it. Those references still need checking. A test should pin two cases: a faulted object gets Abort and never BeginClose, and an opened one gets BeginClose with EndClose as its callback.